Looking up media files by filename returns incomplete data. When a caller fetches public or resident media files by media path type plus filename, or by linked response type plus filename, the returned models lack information from the related records. That means the resident, the media path type with its category, and the response type with its category. Other media file lookups return this information, so these two are inconsistent, and clients that show or branch on categories or resident details get empty or wrong values. These lookups should return the same fully populated models as the rest.

Today both filename-based lookups in this media file service query Context.PublicMediaFile or Context.ResidentMediaFile with only a Where filter. They materialize the rows with AsEnumerable and then map each one through MapFromPublic or MapFromResident. The mappers probably read navigation properties such as MediaPathType.MediaPathTypeCategory, ResponseType.ResponseTypeCategory and, for resident files, Resident. These were never loaded in the query. They come back null or depend on lazy loading after the query has run, so the models are missing data or the calls fail, depending on how the context is configured.

The fix is to load the related rows eagerly in the same query. For public files that means Include of MediaPathType.MediaPathTypeCategory and ResponseType.ResponseTypeCategory. Resident files need the same two plus Resident. Eager loading keeps everything in one round trip and does not rely on lazy loading, which may be off. I could instead project straight into MediaFileModel inside the query, but that would duplicate MapFromPublic and MapFromResident. Other lookups in this service probably already use the Include form, so matching them keeps the mappers as the single place where the shape is defined.

Edge cases: a media file whose ResponseTypeId is null should still be returned, with no response type. If the Include paths were added after AsEnumerable they would not compile, because Include extends IQueryable, so they must come before it. Other queries in this service that feed the same mappers may have the same gap and need a check. A test should seed a resident, a media path type with a category and a response type with a category. It should look files up by filename through both routes, for public and resident alike, and assert that the category descriptions and resident fields are filled in.